A template linked to a transport clip reads four data sources: stops, trips, trip stops and messages. Today the clip exposes nothing for those sources, so the template has no way to reach the clip's transport data. Each of the four should resolve to that one clip's data.

The transport clip already reports UseData as true and builds a stable key from its sorted stop and route filters, so its transport data has a UniqueIdentifier. A linked template, though, expects four named sources: TransportStops, TransportTrips, TransportTripsStops and TransportMessages. The clip offers nothing the binding can resolve by those names. I could build one separate data object per source. But everything comes from a single fetch keyed by UniqueIdentifier, so four objects would duplicate the work. It is simpler to expose four properties, each a small record holding that same identifier. The properties are computed, so they must carry JsonIgnore. Otherwise they would be written into the saved clip and could collide on read.

The code that maps these source names to the properties probably still needs a look, so that each name reaches the right one. A test should check two things. All four properties should return the clip's UniqueIdentifier. A clip serialized to JSON should contain none of the four.